Two problems in the record editor. First, if a user changes a record's section twice before the move runs, the move names the wrong source: it uses the section picked first, not the one the record actually lives in. Second, typing tags as a comma-separated list with spaces after commas, or with stray or trailing commas, produces tag names with leading spaces or empty names. The move should always start from the record's real section, and tags should be clean names.

Right now, the setter for the current section ID copies _currentRecordTabID into _previousRecordTabID on every change. MoveRecordTab uses that stored value as the source section. After a load, one user pick works. A second pick before the move overwrites the stored value with the first pick, so the move names a section the record was never in. The _isTabChanged flag already records that a change is pending. I will copy the old ID only while that flag is false, so the first pick after a load or a move sets the source and later picks leave it alone. This relies on _isTabChanged being false after a load and being reset after a move. I still need to check where it is set and cleared, because if a load leaves it true, the source would carry over from the previous record. I will also update the field's doc comment to match.

For tags, the tag string is split on commas and the pieces are kept as they are. The code after the split compares them in different ways, so the same name with and without a leading space can count as two tags. I will trim every piece and drop empty ones right after the split. Doing it once there is better than patching each comparison below. Tests should cover three cases. Picking section B and then C on a record in A should move it from A. Input like "a, b,,c ," should give exactly a, b and c. A whitespace-only string should give no tags.